Two gameplay bugs on the building map. First, reaching the helicopter should unlock the next level only when the player finishes the furthest lake they have unlocked. Today the check compares against the wrong notion of "current level", so progress can fail to advance. Second, walking up to a tree that can be chopped never brings up the second hatchet button, so players cannot start chopping unless something else enables it. Both behaviours should work on their own, and the tests should cover them.

The helicopter arrival handler raises Global.AllowLevel only when Global.level equals it. The lake the player is actually on is Global.Lake, and that value is what should decide whether finishing this map unlocks the next one. I'll compare Global.Lake with AllowLevel instead. The comparison still fails after the first increment, so repeated arrivals raise AllowLevel only once. I'll update the comment to match. The test needs a stronger setup. It should set Lake and AllowLevel to 2 and expect 3 after arrival, both the first time and after a second arrival. That separates Lake from level instead of passing because of a default value. The test also registers a FOX enemy prefab under Resources, probably because a lake-2 scenario spawns it somewhere, so that still needs a look.

For the tree, the trigger handler stores the decor's tree_cost and the tree object but never shows btn_hatchet2. The existing test only passed because it forced the button on by hand. I'll activate the button there when cost is greater than 0, so trees with no cost don't offer chopping. In the tests I'll swap the manual SetActive for assertions that the button is already active after stepping near a tree. The test that moves the tree away still checks that the button then hides.